The guild battle ranking window does not yet work end to end. Opening it should ask the server for the current battle ranking, list each guild's name and score in the board, and show the player's own guild in a separate panel with its place, its battle score and its guild level progress as "current/needed" experience. This matters because leaders use the ranking to judge their standing after signing up and picking fighters. The existing guild battle flow test should also cover the ranking window, including a player whose guild is not in the returned list.

The GuildBattle test already drives the entered window and the fighter-selection window against the fake server. The fake server holds BattleGuilds and BattleMembers and records each request in Received. Nothing checks GuildBattleRankWindow yet, and the signed guild entries carry no point, so any ranking built from them would show zero. I want the rank window to send CS_PacketBattleRankInfoReq on open and build its board from the answer. The fake server probably needs a handler for that request that returns BattleGuilds with their points and, depending on the packet shape, the player's own rank and score.

The case I care most about is a player whose guild (77) is not in the returned list while "Dancers" has 120 points. The own-guild panel should then read place 2, because one guild is ahead, and score 0. The place may come from the server reply or be worked out on the client. I still need to check which the packet supports. Either way the test pins the shown value, not the mechanism. The progress label reads GuildManager.Instance.SelfGuildInfoDetail for level and exp, and reads the needed experience from the guild level table in DataManager. With level 1, exp 40 and a single level entry of 100, it should print "40/100". I have to confirm how level maps to the table index, since with one entry a 1-based level has to resolve to the first row.

The board items are NGUI clones under the scroll view container. The first "Item(Clone)" should carry the name and num labels. The window fills in after the response arrives, so the test steps until the rank label shows "2" instead of asserting at once. Only then does it check that the request went out and that the labels hold the expected text.

In the test I set point = 120 on the existing signed guild, seed SelfGuildInfoDetail and a one-row guild level list, open the window, assert the request, the first row's name and score, the own panel's place, score and progress, then close the window before Duty is reset. I also update the comment above the test to describe the ranking window.